The dragon prefab layout leaves every object on the default layer. The root with its movement capsule and the two hit colliders on the visual, head and body, all sit there. Creature code that walks, rides and gets hit depends on these layers, so a ridden or free dragon may not move, collide or take hits the way other creatures do. The dragon's root should be on the character layer and its hit colliders on the hitbox layer.

Right now the Dragon method adds a ZNetView, a Rigidbody and a CapsuleCollider to the root and never assigns a layer. It then creates M2_hit_head and M2_hit_body under Visual, each with a CapsuleCollider, and those stay on the default layer too. Character movement, ground checks and hit detection probably filter by layer mask. A dragon on the default layer could then be ignored by attacks, or could collide with the wrong things. That would matter for the new riding test, where a mounted dragon has to walk and run at its star-scaled speed.

I'll set go.layer to LayerMask.NameToLayer("character") and put each hit child on "hitbox". Because the two hit colliders need the same handling, I'll build them in one loop over name and position pairs instead of repeating the layer line. One edge case is NameToLayer returning -1 when a layer name is missing from the project, which is not a valid layer to assign. Someone still needs to check that both names exist with exactly these spellings. A test should assert the root and hit child layers, and the riding test should show the dragon moving as expected.